The Unity demo client refers to the profiler and the scroll-bar orientation enum through Unity-specific namespaces. Those types now live elsewhere, so the file no longer builds. It should compile against their current locations and keep the profiling and menu behaviour it has today.

In `onSceneReady`, the "Build Scene" step is wrapped in `syvelin.Unity.Profiler.Begin` and `End`, with the scene-building calls caught in between. The menu setup sets `iMenu.scrollBar.orientation` using the fully qualified `syvelin.Unity.Gui.EScrollBarOrientation.LeftVertical`. The profiler is probably now a core type under `syvelin`, and the orientation enum has probably moved out of `syvelin.Unity.Gui` in the same restructuring. Those old paths no longer resolve. I will change the profiler calls to `syvelin.Profiler` and keep the arguments exactly as they are: "Build Scene" with `true` on `Begin`, and `true` on `End`.

For the enum, I could write out its new full path, but the short name `EScrollBarOrientation` should resolve through a using directive or the enclosing namespace, which is less brittle. I still need to confirm that the name is visible here and not ambiguous. Other callers of the old names elsewhere probably need the same update. The main check is that the project builds. After that, a quick run should show the scene still builds inside the profiled section and the menu scroll bar still appears on the left and vertical.